The structure model no longer agrees with the node and row types it is built on. It still uses the old name for the embedded-template node type, and it builds row entries with parameter names that the row record no longer has. The project does not compile until this is fixed. Embedded templates should still be recognised, described and flagged when their target is deleted, exactly as they are today.

At present StructureModel uses `NodeType.Embed` in three places. DetailFor uses it to decide which rows get the line naming what the embed builds. The problem switch uses it to report "The template this embeds has been deleted". The code that inserts an embed uses it when it builds the new node. The model also builds its action row with the named arguments `Shared`, `Enabled` and `Count`. Elsewhere the node type has been renamed to `NodeType.TemplateReference`, as SelectionWords now counts it. The row record seems to use `IsLinked`, `IsEnabled` and `StepCount`, next to the existing `IsWatching` and `Step`. So the model is out of step with both.

I am renaming references rather than adding an alias on the enum, because an alias would keep two names alive for the same kind of node. Behaviour stays the same. `IsLinked` still means a definition was found, and `IsEnabled` still takes the definition's flag first, then falls back to the action's own. The missing-embed case still needs a reader and a target id before it reports anything. I should probably search the rest of the project for leftover `Embed` uses. Tests should cover three things: inserting an embed produces a TemplateReference node, a deleted target reports its message, and an embed with no reader reports nothing.